When the worker environment comes up under NLB, the worker, heartbeat and diagnostic devices, along with the component availability thread, can be created more than once. Each place that resolves one of them gets its own copy, so state such as free task slots or availability is split across separate objects that never see each other. Each of these should exist exactly once per process, so the whole worker has one consistent view and one running background thread.

Right now ComponentAvailabilityThread, WorkerDevice, HeartBeatDevice and ComponentDiagnosticDevice are all registered with Scope.Prototype. Every resolve therefore builds a new instance. The comment says WorkerEnvironment is built from these devices. If anything else also resolves a device, or WorkerEnvironment is resolved more than once, there are parallel devices and probably parallel availability threads. Heartbeats and diagnostics could then report different objects from the ones actually doing the work. The fix is to register these four types as Scope.Singleton. I'm keeping the services around them as Prototype: TaskCollectionService, WorkerInfoService, ActivityTimeoutService and the message and close services. IEnvironment/WorkerEnvironment also stays Prototype. I'm not forcing every service to be a singleton, because those services may hold per-consumer state, and widening their lifetime is a separate choice.

One thing I still need to check is that each singleton device only takes its prototype dependencies at construction. A singleton will hold one copy of those for its whole life. That is probably what's wanted for the task collection service held by WorkerDevice. The registration order relative to WorkerEnvironment doesn't change. A test should resolve each of the four types twice and assert that it gets the same reference. It should also resolve IEnvironment twice and assert that both environments share the same device instances. Finally, it should check that only one availability thread gets started.